Several landmark builders in the circuit scenery code are hard to read because names lie about what they hold. Some geometry borrows a Rio-specific constant, RioPromenade, as a plain number in London, Paris and New York models. Locals are named for the wrong thing: a loop variable called zt is actually an x position, and colours called statue, stoneDark, dome, column and brick hold plain white, a lightened stone, glass, framing and a dark window tone. I want the names and numbers to say what they mean, with every model's geometry and colours left exactly as they are.

In this file the sentry box loop steps through the offsets -2.1f and RioPromenade to place its two side walls. RioPromenade reads like a dimension of the Rio circuit, so using it as a wall offset beside a Portland stone sentry box ties two unrelated models together: anyone tuning Rio's promenade would silently move this wall. The same constant turns up in other files as a window width on the Louvre pavilion, a blob radius on a dome figure, a glass band inset on the rotunda and the wing span of a gilded figure. In every one of those spots the intended number is simply 1.8, so I write 1.8f there. Before doing that I need to check that RioPromenade really is 1.8f, because the point is that nothing moves; if it differs, the literal has to match its current value, not my guess.

The tower loop near the portals iterates `zt` over -14.5f and 4.5f, but those values feed the x components of the Box corners and the Cone centre, while z stays at 24, 27 and 25.5f. The name `tx` says what it is. Likewise in the brick building the colour `statue` (240, 238, 232) is used for plinths and column shafts, not statues, so `white` is the honest name. Elsewhere `stoneDark` is a lerp toward Color.White, so it is lighter, not darker; `dome` and `column` on the Louvre pyramid are the glass faces and the framing beams; `dome` on the carriage paints the driving box red; `brick` on the palace is the window colour. An expression like `r = 13 + 0` carries a pointless `+ 0`, and a comment that says "here z is the height" only exists to excuse a badly named loop variable, so I drop the excuse and the name together.

I could instead introduce a shared named constant for 1.8, but the uses have nothing in common beyond the number: a wall offset, a window width, a blob radius, a wing tip. A single name would recreate the same false coupling. Local literals, next to the comments that already explain the surrounding numbers, read better.

The edge cases are all about keeping behaviour identical. Every rename must hit every use within its lambda; a missed one either fails to compile or, worse, captures a same-named variable from an outer scope. In the brick building `white` must not shadow anything already in scope, and in the Louvre the new `glass` name must not collide with another local. The colour values and lerp factors stay untouched. Once the literals are in, I should search for any remaining RioPromenade use outside Rio code and decide whether it belongs there.

A test should build each touched mesh before and after and compare vertex lists for equality, positions and colours both. That pins down that the cleanup changed readability only; a mismatch in the sentry box or the Louvre pavilion would mean the constant's value was not 1.8f after all.